The main menu controller does not build on its own. It depends on a UI namespace the project does not provide, and its dialog panels cannot be assigned when the menu is set up. Pressing Escape on the main menu should bring up the exit confirmation. A daily spin should also record the day it was taken, so the daily reward cannot be claimed again until the next day.

MainMenuController imports Cyborgs.UI, and probably expects that namespace to supply the panels it toggles: the close-able menu buttons, the exit, graphics and spin dialogs, the daily model and the bird sound. The scene builder has to assign CloseThings, Graphicdlg, ExitDlg and SpinDlg directly on the controller, and I don't want a separate UI layer for a handful of references. So I'll drop the import and declare these as public GameObject fields on the controller, next to the other inspector fields. Any other partial of this class that already declares one of these names still needs a look, because a duplicate would not compile.

OnExit1(string) already handles "Open", "Yes" and "No". For Escape I'll add a parameterless overload that checks Input.GetKeyDown(KeyCode.Escape) and forwards "Open", so the dialog logic stays in one place. In the spin branch that starts the timer, I'll store System.DateTime.Now.Day under "currentdate" in PlayerPrefs. Because only the day of the month is stored, the same day in a different month compares as equal, which is worth noting. A test should pin three things: pressing Escape opens the exit dialog, running the spin writes today's day to "currentdate", and ExitYes/ExitNo still work.